CashPanel's per-frame update throws an exception in any scene that has no "MusicSelect" object. The exception ends up in the error handler every frame. The coin panel should keep updating quietly in such scenes and only refresh music info when the music select screen is actually present.

Each frame, DoUpdate sets the coin text and then calls GameObject.Find("MusicSelect"). It then immediately calls GetComponent<MusicSelect>().UpdateMusicInfo() on the result. When the scene lacks that object, Find returns null and the chained call throws. The existing comment admits this happens and that it lands in the handler. Because the throw comes before m_CoinRechargeTimer.Tick(), the recharge timer and the slide board logic after it probably never run in those scenes either. That makes this more than log noise.

The fix I'm choosing is to store the Find result and skip the UpdateMusicInfo call when it is null. Catching the exception would hide the real problem and still pay for the throw every frame. Caching the reference is tempting, but the object may appear or vanish as scenes change, so a per-frame lookup with a null check is the smallest correct change. The object could exist without a MusicSelect component; whether that can happen still needs a look. A test should load a scene without MusicSelect and confirm no exception and that the recharge timer still advances.